Three inventory and database bugs need fixing. First, if copying the bundled database to the persistent data path fails on first launch, an empty file is still written, and every later launch treats it as valid and never retries. Second, adding an item whose id already exists counts it twice. Third, rewriting the chest tables can lose chest rows that were not loaded earlier in the session. All three lose or corrupt save data and should be fixed.

When the database file is missing, the first-run copy busy-waits on loadDb and then writes loadDb.bytes to databaseFilePath whether or not the read succeeded. The existence check earlier in that method only asks whether the file is there, so a failed read leaves an empty file that passes the check on every later run. I will write only when loadDb.error is null or empty. The next launch then finds no file and tries the copy again. Deleting a bad file later would also work, but not creating it is simpler. In AddItem, the existing record r is merged with the incoming one through +=, and the merged result goes to AddItems as if it were a delta. Going by the nearby comment, AddItems adds the incoming count onto the cached row, so the existing amount is counted twice. The fix passes the original record as the delta. r stays as the cached row, or falls back to record when the id is new, so OnItemAdded still reports r.count. I still need to check that AddItems updates the cached object in place so that r.count reflects the new total.

ReWriteChestTables drops and recreates the ChestInfo_Record and ChestDB_Record tables, then probably refills them from the local cache. A table that was never read this session has no cached rows, so its data is lost when it is dropped. Calling GetTableLocal for both types before the drop fills the cache. Tests should cover three cases. A failed read leaves no file. Adding an existing id raises the count by exactly the added amount. Rewriting chests with cold caches keeps every row.